The agent commission release path creates its "Agent Commission Income" account (4930) with an account type that doesn't match the rest of the codebase. Income accounts elsewhere are typed as income. This path should agree with them, so the account lands in the right place in the statements.

When DSR commission is released, this code moves the amount out of the deferred account and credits the commission income control account. It calls `EnsureControlAccountAsync` for `ControlAccountType.AgentCommissionIncome`, code "4930", with `AccountType.Revenue`. The provisioning chart already types sales accounts as `AccountType.Income`. The shared helper in the deferred recharge commission code also creates this same 4930 account as `AccountType.Income`. The account is created on first use, so whichever path runs first decides its type. That makes the type depend on which path happened to run first, and that is wrong. The enum naming across the project looks to be consolidating, and `Revenue` is the odd one out.

I'll switch this call to `AccountType.Income` and leave the code, name, normal balance and line amounts as they are. The other `EnsureControlAccountAsync` calls in `AgentService` for the same account pass `Revenue` too and need the same fix. I could route all of them through the shared `IncomeAccountAsync` helper, but that is a bigger refactor than this needs. A test should release commission on a fresh book and assert that account 4930 exists with type Income and a credit normal balance.